DynamicButton still resolves and watches its format string through the environment's old variable resolver. Other UI pieces, such as DynamicLabel, now get variables from the app's variable store bindings. The button should use that same path, so its text stays in step with the labels. It must still refresh when variables change while it is visible, and still raise TextUpdated.

Right now the constructor takes `_vr` from `CantabileApp.Instance.Environment.VariableResolver`. The `FormatString` setter calls `TokenizeString` and keeps the result in an untyped `_tokens`. While `_monitoring` is true, the setter stops monitoring the old tokens and starts monitoring the new ones. `UpdateText` calls `ResolveTokenizedString` and then raises `TextUpdated`. The visibility handler starts monitoring and re-resolves on show, and stops monitoring on hide. DynamicLabel has the same shape and is being moved to `GetVariableStore().GetBindings()`, so I am moving the button alongside it.

I am mirroring the label one-for-one and not inventing a button-specific wrapper:
- `TokenizeString` becomes `Parse`.
- `StartMonitoring` becomes `Subscribe`.
- `StopMonitoring` becomes `Unsubscribe`.
- `ResolveTokenizedString` becomes `RenderNodes(_tokens, null)`.

`_tokens` stays an `object`. The hide path today uses the one-argument `StopMonitoring`, while the setter passes `null`. With `Unsubscribe` both calls pass `null` explicitly. The constructor's default format string is `null`, so how `Parse(null)` behaves probably needs a look.

A test should set a format string that references a variable and make the button visible. Changing the variable should then update `Text` and fire `TextUpdated`. Once hidden, changes should not be applied. Showing it again should re-render. Changing `FormatString` while visible should drop the old subscription.